The API base address and the two external feed addresses (the TV M3U playlist and the world sports JSON) are fixed in the code, so pointing the desktop app at a staging server or a mirrored feed means rebuilding it. I want each of them to be overridable through an environment setting: QUALALIN_BASE_URL, QUALALIN_TV_M3U_URL and QUALALIN_SPORTS_JSON_URL. When a setting is unset or empty, the app keeps today's built-in address. Everything that talks to the API must follow the override, including the fetch proxy used when a stream has no proxy URL of its own.

Today `BaseUrl` is a public const, and `AndroidTvM3uUrl` and `WorldSportsJsonUrl` are private consts holding literal addresses. There is also a quiet inconsistency in the stream parsing. When `proxyUrl` is empty and the stream URL starts with "http", the fallback proxy is built from a hard-coded copy of the host followed by "/fetch?source_url=". It does not use `BaseUrl`. So an override of the base address would still leave that path going to the old host. That literal has to be built from `BaseUrl` instead.

A const cannot read the environment, so the three fields become static readonly. Each is initialised through a small private helper, `Setting`. It returns the environment value, or the default when the value is null or empty, so an exported-but-blank variable behaves like an unset one. I prefer this to a settings file or a constructor parameter. It needs no new plumbing, and callers keep reading `QualalinApi.BaseUrl` exactly as before. Changing const to static readonly has a cost I must check across the project. Any use of `BaseUrl` in a switch case, an attribute argument, a default parameter value or another const would stop compiling. The value is also read once, when the type initialises, so changing the variable later in the process has no effect.

Other files are being reworked alongside this. The TV screen no longer calls `TvCache.GetAsync(GetHttp(), QualalinApi.BaseUrl, force)` directly, and download code needs the same client. So I am exposing the single `_http` as a public `Http` property. Downloads then share its headers, handler and 20-second timeout instead of building their own. I am also adding a static `IsHlsUrl` that treats a URL as HLS when ".m3u8" appears anywhere in it, ignoring case, and returns false for null. This gives callers one rule for query-stringed or upper-case playlist links. Existing ad-hoc checks elsewhere probably need to be switched over to it, and I still need to look for them.

Tests should pin several behaviours. With no variables set, `BaseUrl` and the feed URLs equal the built-in defaults. A set value replaces them, and an empty value falls back. The fallback proxy starts with whatever `BaseUrl` currently is. Because initialisation happens once per process, these tests must set the environment before the type is first touched, or run in a separate process. For `IsHlsUrl`, tests should cover a lower-case match, an upper-case ".M3U8", a match followed by a query string, a plain ".mp4" URL, and null.